The 3D monitor plugin fails under Mono. At startup, creating the text overlay throws because WPF is not available there, so the plugin never finishes initializing. The code that reads an overlay buffer's row size also has to work on a runtime where that value does not come back as a plain IntPtr. Pushing a frame releases the media buffer as a COM object even when it is not one. The wanted outcome: on Mono the plugin loads and pushes frames, running without the text overlay. On .NET, behavior does not change.

Initialization sets myCallback and myHostApp and then calls RenderOverlay directly. That method uses WPF types to draw text into myOverlayBitmap. On Mono those types cannot be resolved, and the failure happens when the method is JIT-compiled. RenderOverlay's own internal catch never runs in that case, so the exception escapes initialization. I will wrap the call in a try/catch and set myOverlayBitmap to null. That is the same result as a render failure inside the method, so the rest of the code already treats it as "no overlay." I could instead detect Mono up front. Catching the failure is simpler and covers any runtime that lacks WPF.

RenderOverlay and the overlay-copy path both call overlayBuffer.RowBytes().ToInt32() directly. On some runtimes the interop return type is probably not exactly IntPtr, so I will cast explicitly to IntPtr before calling ToInt32, in both places. The Math.Abs and the min-of-row-sizes copy logic stay as they are.

After PushFrame, Marshal.ReleaseComObject is called on mediaBuffer. When the buffer is a managed object, as it probably is on Mono, that call throws. I will guard it with Marshal.IsComObject. On .NET with a real COM buffer the release still happens, and the buffer still must not be used afterwards.

The script host gets similar isolation for its JScript types. Tests should check three things: on .NET the overlay still renders; initialization succeeds with a null overlay when rendering throws; and pushing a non-COM buffer does not throw.